The text-me-code page is built in code, but the element fields its builder assigns are not declared in the class. The OTP target list also gets its item template through a separate helper object that holds a reference back to the page. The page should compile and own its own row template.

The page builder assigns otpList, and its summary says a MemberNotNull attribute covers five fields assigned there. Those five are parentScroll, otpList, PersonalInfoStack, PersonalInfoLabelTap and SAPersonalInfoLabelTap, so I declare them directly on TextMeCodePage. Today the list template comes from an OtpTargetTemplate instance with root = this, wrapped in new DataTemplate(otpTargetTemplate.LoadDataTemplate). That extra object exists only to carry the page reference. I replace it with a CreateTargetNumberTemplate method on the page that returns the DataTemplate, so row views can reach the page's members with no go-between. OverrideConfigPage gets the same treatment: field declarations and a page method passed to DataTemplate. The helper class probably becomes unused, but I still need to check that before deleting it.

The template must build a fresh view for each item and never reuse one instance across rows. A test should check that the five fields are non-null after construction and that otpList renders one row per target from the view model.